Opening a news item that has no link text currently fails. The text replacement throws on an empty search value, so neither the title nor the body gets shown. Items without a link are valid content. They should show their title and body unchanged, and only items with link text should get the link markup.

Right now the method casts viewInfo to NewsDetailsViewInfo. It then calls string.Replace on item.title and item.body, turning every occurrence of item.linkText into a TMP link tag whose ID is linkUrl. The existing comment already warns that linkText must be non-empty, because Replace throws on an empty search value, and a null value probably fails the same way. News items that simply have no link therefore break the view instead of displaying. I'll guard with string.IsNullOrEmpty on linkText. In that case I assign the raw title and body to the text fields and return early. Otherwise the existing replacement runs unchanged.

I considered handling an empty linkText by still emitting a link wrapper, but an empty link has nothing to click, so showing plain text is the sensible result. The cast still assumes a NewsDetailsViewInfo, as the comment notes, and I'm leaving that alone. A test should cover three cases: null linkText and empty linkText should each give unmodified title and body with no exception, and a non-empty linkText should still be wrapped in the link tag.